When the installer runs with both /usb and /esp, and disk 0 has an EFI system partition, it still mounts and installs to that ESP instead of only to the labelled removable volume. A USB install should stay on the USB drive and leave the internal ESP alone.

In ExecuteInstall, the ESP branch fires whenever m_EnableEspInstall is set and m_EspPartitionIndex is not UInt32.MaxValue. It then picks a free drive letter and mounts the partition. Nothing there checks m_UsbInstall, so /usb combined with /esp on a machine with an ESP also writes to the internal disk. The smallest fix is to add !m_UsbInstall to that condition. I prefer that over clearing m_EnableEspInstall when parsing /usb, because ESP detection can keep running as it does now. I still need to check whether other code reads m_EnableEspInstall.

I'll turn UsesARemovableVolumeWithTheLabel into a theory with a bool. In the true case it adds an ESP partition on disk 0 and passes "/esp". Both cases must install to F:\MellaDor\SystemDiags and not to the fixed E: volume, and no EFI directory may appear under Work.